On the "more games" screen, the promoted-game buttons show the wrong games. The icons land in a different order from the buttons they sit in. In layout 0, for example, icon 7 ends up on button 9. Each button's package link, icon image, faded look and "got it" badge should all come from the icon entry whose index matches that button's position. Then taps open the right game and installed games are marked on the right tile.

Inside the nested loop over rows and columns, each button is addressed as _moreBtns[num], and num counts row-major. The icon entry for that button, though, is read as icons[i+j*nBtncounth[nScre]], which walks the list column-major. So whenever there is more than one row and column, a button gets another slot's icon. The existing comment gives one case: in layout 0, i=1 and j=3 reads icon 7 into button 9. All four uses of that expression pull from the same wrong entry: packageInfo, the icon texture, the alpha fade when nExist is _exist, and the _imgGotIt badge.

I could transpose num so it counts column-major too. But num already drives the button array and the placement, and the icon list is meant to line up with button order. The simplest consistent fix is to index icons by num everywhere, so one index decides both the button and its data. I'll drop the old explanatory comment, since it describes the mismatch I'm removing. Neither indexing checks that icons holds as many entries as there are buttons, so that is worth a look. A test should fill a distinct icon list for a non-square layout. It should check that button k carries icon k's package and image, and shows the fade and badge only when icon k's nExist is _exist.